In the text-analysis tool's settings dialog, adding or removing a data block leaves the tool's result data unchanged. Downstream tools that reference those results keep seeing the old block count: removed blocks linger and new ones do not appear until something else rebuilds the results. The result data should follow the block list as soon as a block is added or removed. The dialog should also follow the current names of the block-type values and stop importing namespaces it does not use, so it builds cleanly alongside the other reader and analysis tools.

When a block is added, the dialog calls lvwContext.AddListItem with a new string-typed ComDataBase. When one is removed, it calls lvwContext.RemoveListItem. In both cases it then reads NoCur back from the list view and refreshes the edit boxes. Nothing tells dvTool that the number of blocks changed, so whatever result entries it built earlier stay as they were. I'll call dvTool.SetResultDataIni right after each list operation, before NoCur is read back. That matches how the new ReadTxtII dialog handles the same buttons. I'll rebuild the results at the point where the block count changes rather than lazily at execute time, because other tools may bind to the result entries before this tool ever runs.

The type combo maps index 1 and index 2 to two specific QuoteType members, and any other index, including no selection (-1), falls back to the string type. UpdateTbxByListSelectedIndex has to mirror that mapping exactly. The members this form uses should follow the enum's current names, probably 数字, 字符数字混合 and 字符串. I'll rename them in both switches and in the comment, keeping the index-to-type pairing unchanged so saved jobs load into the same combo positions. The usings for Core, UserManager and VsForm appear unused here, so I'll drop them after confirming the file still compiles without them.

Edge cases: removing the last block leaves the list empty, so SetResultDataIni has to cope with zero blocks, and NoCur may then be out of range. The existing bounds handling in the update method still needs a look for that case. A test should add a block and check that the result data gains an entry for it, probably keyed like the other tools' block names. It should then remove a block and check that the entry disappears, and round-trip each combo index through set and reselect to confirm the mapping is unchanged.